The screen viewer is switching away from drawing every page as WPF shapes on a canvas. The global default is moving to the GDI+-style path, but page rendering in the view still always builds its drawing context on the canvas. So page content would not follow that setting. When canvas drawing is off, pages should render through the bitmap path and appear exactly where the paper sits, looking the same as before, with the canvas path still available.

Today the page paint code always builds a zyhZ on the canvas, using the display DPI and a zoom made from the zoom scale, the page ratio and the base scale. It moves the drawing with SetOffSetX and SetOffSetY to the offset where the paper is placed, calls page.paint, and disposes the context. That ignores zzhZ.OZ_USE_CANVAS, whose default is now going to false. The radio button control is being given a bitmap branch under the same flag, so the page view is a remaining spot that assumes canvas drawing.

When the flag is off, I create a zzuZ surface sized to the paper. Its width and height are rounded up with Math.Ceiling, clamped to at least 1 so an empty paper cannot produce a zero-size bitmap, and filled white like paper. I build the zyhZ with the constructor that takes surface.X65bq() and keep the same DPI and zoom. The bitmap's origin is the paper's corner, so the offsets must not be applied to the context, or the content would be shifted twice. Instead, after the context is disposed (which should flush the drawing), I get the Image and place it at off.xT3Q and off.xU3Q with Canvas.SetLeft and Canvas.SetTop. When the flag is on, the old path stays as it is.

Testing should cover both flag values. Content should line up with the paper at several zoom levels, paper sizes that are not whole numbers should not clip the right or bottom edge, and the event handler still has to run after paint in the bitmap path.